The ExplorerBar control's source is hard to read and maintain. Several of its internal types are reached through short, meaningless aliases such as JNSF, JNSP, JNSC and JNSB, and a shared helper class carries the equally opaque name JNSE. Anyone reading the control's fields cannot tell what a "JNSP" or "JNSF" is. Internal names should say what each type does, and behavior should not change.

The control file declares its fields through using-aliases. JNSF is an interface the islands style implements, so islandsStyle is typed as JNSF. The four persister fields are JNSP, which turns out to be a class holding per-visual-style colors and gradient modes. JNSC is just an alias for ItemsContainerControl, and JNSB is an alias for VisualStyleManager. JNSB is used even though rebarVisualStyleManager, right next to it, already uses the real name. The aliases add nothing, and two of them hide perfectly readable names.

I'll rename the underlying types themselves rather than only adding better aliases, so every file benefits. JNSF becomes IControlStyleOwner, JNSP becomes VisualStyleColors, the JNSE helper becomes HelperFunctions, and the scrollbar painter class gets a descriptive name. The JNSC and JNSB aliases simply go away in favour of ItemsContainerControl and VisualStyleManager. JNSD and JNSQ keep their aliases for now. Because the aliases point at types declared elsewhere, each rename touches every reference across the assembly: ExplorerBarScrollBar's interface list, the color-scheme code, and the focus-rectangle drawing call. Anything else still naming the old identifiers probably needs a look too. Reflection or designer serialization could depend on type names, but these types are internal, so that risk is probably low. A clean build is the main check. Rendering in each visual style and Office 2007 scheme should look the same as before.